The profile-with-family page builds its layout in code, but it has no shimmer row to show while data is loading. Without one, the list has no skeleton placeholder during a busy state. The page should get the same loading placeholder as its XAML counterpart, ViewProfileWithFamilyPage.2.xaml. That placeholder is a thin grey separator over two rows of grey placeholder bars, one bar on the left and one on the right of each row. Each bar animates while the bound view model reports IsBusy.

The page class already builds its whole visual tree in C#: it assembles mainGrid inside rootLayout and assigns that to Content. The shimmer row that ViewProfileWithFamilyPage.2.xaml declares has no code equivalent. So anything that expects a template object for the loading state has nothing to return. I'll add a method with the shape of a DataTemplate load function, returning object, that builds a fresh cell each time it is called. A single shared instance won't do, because each list row needs its own views.

The layout follows the XAML. The outer grid has zero row spacing, horizontal padding of 5 and a transparent background. It has four auto rows and two equal star columns. The first row holds a 1-pixel #E2E4EB BoxView that spans both columns and has a 15 bottom margin. Rows 1 and 2 each hold two 100×20 bars: the left bar is start-aligned with a left margin of 20, and the right bar is end-aligned with a right margin of 20. The fourth auto row stays empty, as I believe the markup has it; it is worth checking that against the XAML.

Each bar binds Skeleton.IsBusyProperty to "IsBusy" and takes its skeleton colour from the "SimmerGrayColor" application resource. Because it uses the Application.Current.Resources indexer, a missing key throws at runtime. That resource name needs to be confirmed in App resources. The grid is wrapped in a white StackLayout inside a NativeViewCell.

I still need to check that whoever uses this template is actually wired up to call it. A test should create the cell and check its structure: five children, the separator spanning two columns, and bars at the expected rows and columns. It should also check that setting a binding context with IsBusy toggles Skeleton.IsBusy on each bar.